When a listener raises the same event again while that event is already being dispatched, and a once-only listener has already fired, the outer dispatch skips listeners registered after it. Every listener should still receive the outer event, both for nested and top-level raises.

Today `Event` sets `evting` to true, walks the list by index and calls each callback. At the end it sets `evting` back to false and calls `CheckDirty`, which probably compacts spent entries such as fired once-listeners out of the list. When a callback re-raises the event, the inner call runs that cleanup while the outer loop is still partway through. The spent once entry is removed, the later entries shift down one slot, and the outer index steps past the final listener. So "last1" never fires.

I want only the outermost dispatch to clear the flag and compact. I will save the previous `evting` value, restore it at the end, and call `CheckDirty` only when the restored value is false. Copying the list before every dispatch would also work, but it costs an allocation on each raise and is harder to reconcile with the dirty-marking scheme. The test should register a once listener, a listener that re-raises with 2 when it gets 1, and a last listener. It then checks the exact order: once1, raise1, raise2, last2, last1.